Many helper classes in the converter have meaningless names such as _g1077, _g1842 and _g3054, so call sites say nothing about what they do. Give these classes descriptive names across the project, for example the byte-order-mark setting used when writing output files. Conversion behaviour should stay exactly the same.

When the converted Python file is written, the encoding is built as new UTF8Encoding(_g1077.WriteByteOrderMark). The class name gives no hint about what the flag governs, and HelperCodeRegistry builds its helper files the same way. The class holds one thing: whether written files start with a UTF-8 byte order mark. That makes OutputFileEncoding a fitting name. I am renaming the whole batch of opaque wrappers together, including _g1842 to WordSearch, _g3054 to TextOperations and _g3638 to DeclarationLines. This is a straight rename, with no merging or inlining, so every call site keeps its current logic.

Every reference has to move in the same step. Here that means this write call and the one in HelperCodeRegistry.WriteHelperFiles. Other files probably also use the old names and still need a search. The compiler will catch any reference I miss. A test should confirm that output files still get or omit the BOM according to the setting, and that line endings stay "\n" or "\r\n" according to UseSlashNLineEndings, unchanged from today.